In the weapon, shop and profile menu screens, pressing Escape probably triggers back navigation twice, so the player can skip past the previous screen instead of returning to it. Escape should go back exactly one scene in these menus, as it already does in the other menu screens, while non-menu scenes such as the slot machine keep their current Escape behaviour.

The scene table attaches components to objects by path. The entries for "weapon", "shop" and "profile" all start with the shared Menu prefix and also put GameScenKeyEvent on their manager objects. The Menu prefix builds the menu's top bar, and in menus the top bar already handles Escape by going back one scene. So in these three screens there are probably two listeners for the same key, and one press can navigate back twice. Other Menu scenes, such as "Equip", "GamePanel" and "Spinner", have no GameScenKeyEvent and rely on the top bar alone, which fits this reading.

The fix is to drop GameScenKeyEvent from those three Menu entries. I am not taking Escape handling away from the top bar, because the Menu scenes that have no other key handler depend on it. "WeaponDetial", "slot" and "propsManager" do not use the Menu prefix, so they have no top bar and keep GameScenKeyEvent. A test should open a menu scene like "weapon", hold Escape over several frames, and check that exactly one back step happens, on release. It should also check that "slot" still goes back one scene through its own handler. The existing test comment needs a note that the top bar handles this in menus.